Path normalization is broken: it reduces any input to its last component only, so different paths that share a file name end up equal, and the directory part is lost. Normalization should produce a full, lower-cased path so comparisons and common-ancestor logic work on real locations.

The normalize routine currently calls Path.GetFileName on its input. The old Japanese comment admits that this fails when the last element is a directory, and the result only keeps the final segment anyway, so "a/x.txt" and "b/x.txt" normalize to the same value. Since the value is then lower-cased for case-insensitive comparison, callers likely expect a comparable full location. Resolving with Path.GetFullPath fixes that, and a relative input is resolved against the current directory. GetFullPath can throw on malformed input, which is probably acceptable given the null check already throws.

Once normalized paths are full, the loop near line 294 that trims the longer path with Path.GetDirectoryName can reach a root, where GetDirectoryName returns null. Falling back to string.Empty keeps the length comparison from failing on null. Tests should check that same-named files in different folders stay distinct, that a relative path becomes absolute, and that paths with no shared ancestor below the root do not throw.